Repartitioning a selected region can fail outright even when a usable layout exists. If any one of the tried phases produces a proposal whose area accounting does not balance, the whole repartition throws "Area accounting failed" and the user gets nothing. The full estate generation already discards such proposals and keeps going. Repartition should do the same: skip the unbalanced phase, pick the best of the remaining ones, and report failure only when no phase yields plots.

Today Repartition maps phases 0 through 3 straight into Candidate, filters out layouts with no plots, orders the rest by total plot area and takes the first. Candidate ends with an accounting check. If the reserved area exceeds a tolerance of max(0.001, boundary.Area × 1e-7), or the single remainder geometry is invalid, it throws InvalidOperationException. The comment there says Generate catches that exception. Nothing in Repartition catches it, so one bad phase aborts the whole LINQ pipeline before the good phases can be compared.

I'll add a small private helper, TryCandidate, that calls Candidate for one phase and returns null on InvalidOperationException. Repartition then keeps only non-null layouts with OfType<EstateLayout>(), and the existing plot filter, ordering and final throw stay as they are. If every phase fails or is empty, the user still gets the "No valid accessible subdivision fits the selected region." message. I'd rather not wrap the whole pipeline in a try, because that would throw away the good phases along with the bad one. Catching only InvalidOperationException matches the exception Candidate's accounting check throws and lets other errors surface. It probably also swallows any other InvalidOperationException raised inside Candidate, and I accept that here. The comment on the accounting check needs updating so it names both Generate and Repartition as callers that catch it.

A test should build a region where at least one phase fails accounting and another succeeds, and assert that Repartition returns the successful layout. A second test should show that the "No valid accessible subdivision" error still appears when every phase throws or yields no plots.